The page DisplayAlert extension misbehaves when something goes wrong. If showing the alert keeps failing, it retries forever. If the yes or no action throws, the exception is swallowed and the whole alert is shown again, so the user sees the dialog pop up a second time. The public signature must stay the same for callers. A failed display should be tried once more, then given up. Exceptions thrown by the actions should surface instead of being hidden behind a re-shown alert.

Today the helper is an async void extension that hides the LoadingView, shows the alert, and runs yesAction or noAction based on the result. Everything sits inside one try with a bare catch (Exception). That catch calls page.DisplayAlert again with the same arguments, without awaiting it. Because of this, a display that fails every time recurses with no limit. An exception from an action is also caught there, so the alert is shown again and the user could trigger the action a second time.

I'll keep the public extension as it is and have it forward to a private overload with a canRetry flag, passing true. Only that overload retries, passing false, so the retry happens at most once. A retry counter or a loop would also work, but a single boolean parameter keeps the existing recursive shape and is easy to read. To tell display failures from action failures, I set a local shown to true right after the two-button await returns. The catch gets a filter, when (!shown), so exceptions thrown after the dialog has closed are not caught. Because the method is async void, those exceptions go to the synchronization context, which is how they surface. The single-button path should still get a look to confirm it cannot throw after the dialog has shown.

A test should check that a page whose DisplayAlert always throws is called exactly twice and then stops. It should also check that a throwing yesAction is invoked once, is not followed by a second alert, and that its exception escapes.